The touch and mouse steering code in the input script is hard to read. Every expression that measures the pointer's offset from its reference point (the drag start, the screen centre, or the fixed vertical offset) wraps each operand in an explicit float cast. The result is long lines where the actual arithmetic is buried. I'd like these expressions cleaned up so the dead-zone and sensitivity logic reads plainly. Behaviour must not change: the same input values should come out for the same pointer positions, on device and in the editor phone simulation.

The block computes horizontalInput and verticalInput in four branches. It measures from the drag start (mouseStartPosX, mouseStartPosY) when isRefPointX or isRefPointY is set, and otherwise from Screen.width / 2f horizontally and from centerOffsetY vertically. Each branch takes the sign of the offset and zeroes it inside a dead zone. On device that dead zone is deadCenterX or deadCenterY. Under simulatePhoneInEditor it is scaled by half of Screen.width or Screen.height over s3Width or s3Height. The branch then subtracts the dead zone from the offset so the ramp starts at zero, and scales the result by controlSensitivity over dpi, or divides it by the simulated sensitivity. Operands in these expressions such as currentPosition.x, mouseStartPosX, Screen.width, centerOffsetY and signHor carry their own (float) cast, while deadCenterX and deadCenterY do not.

Most of those casts are probably redundant. signHor and signVer are assigned straight from Mathf.Sign, so they are floats. Screen.width / 2f is already a float division because of the 2f literal. If currentPosition is a Vector2 or Vector3, its components are floats, and any subtraction with them promotes an integer operand to float. The casts hide the expressions' structure and make the four branches hard to compare. The dead-zone ramp explained in the comment is nearly invisible in the current lines.

My plan is to strip the casts and leave the expressions otherwise identical: same operands, same order, same grouping. I considered pulling the repeated offset into a local per axis, or folding the device and simulated paths into one helper. That would change the shape of the code, and the request is for a readability pass with no risk to behaviour, so I keep the structure as it is. The comments stay untouched, including the worked example of a 120 px drag at 400 dpi.

The thing I have to check before relying on this is the declared types. That covers currentPosition, mouseStartPosX, mouseStartPosY, centerOffsetY, deadCenterX, deadCenterY and dpi. If currentPosition were an integer vector and the start positions were ints, then currentPosition.x - mouseStartPosX would become int arithmetic. Mathf.Abs would resolve to its int overload, which still compares the same way against the dead zone. Once the float signHor * deadCenterX term is subtracted, the larger expression goes back to float. Integer division by dpi is also ruled out as long as the numerator is float, which it is whenever signHor is involved. Still, I want to confirm that currentPosition is a float vector, so every subtraction is float from the start and the results are bit-for-bit the same.

No other file needs to change. Fields, signatures and serialized values stay as they are, so inspector settings and anything reading horizontalInput or verticalInput are unaffected.

A test should pin down the numbers, not the syntax. On the device path, with deadCenterX of 20, sensitivity 4 and dpi 400, a 120 px drag should give 1. A drag just inside the dead zone should give 0. A drag in the negative direction should give the mirrored negative value. The same checks should cover the screen-centre horizontal branch, the centerOffsetY vertical branch, and the simulatePhoneInEditor variants with a chosen Screen size against s3Width and s3Height. Comparing outputs before and after the cleanup for the same inputs should show exact equality.